The viewer leaks GDI+ resources. Cursor resource streams, temporary bitmaps, Graphics objects, brushes, pens and dialogs are created on every cursor change, background load, scroll or paint, and they are never released. Long sessions pile up unmanaged handles. All of these temporaries should be released as soon as they are no longer needed.

When the cursor is set, the code opens a manifest resource stream, builds a Cursor from it and then drops the stream without closing it. When an image is loaded as the board background, the code makes a Graphics over resultBitmap, draws inputBitmap scaled to CurrentBoard.Width and CurrentBoard.Height, and then abandons both the Graphics and inputBitmap. Only resultBitmap should survive, because it becomes CurrentBoard.SourceBitmap. I'll wrap the stream in a using block around the Cursor construction. I keep the null check outside it, so the fallback to Cursors.No is unchanged.

After DrawImage I'll dispose g and inputBitmap explicitly. I won't use using blocks here, so the shape of the method stays the same. I still need to check that no caller keeps using inputBitmap after this returns. The same cleanup is needed in the roulette, auto-scroll, paint and dialog code. In the roulette code, the replaced RouletteSourceBitmap must be disposed only after the new one is assigned. A test should check that the old roulette bitmap is disposed once Backspace is pressed.